When refreshing an ElectronicDocument throws while locking it for reading or writing, the lock stays held even though the caller never received it. Later readers or writers on that record then block forever. A failed refresh should leave the record unlocked and still surface the error.

LockForReading and LockForWriting each enter the per-record lock from GetLock and then call record.Refresh(). If Refresh throws, the exception leaves the method with the lock still entered. The caller sees the failure as "I never got the lock," so it won't call UnlockFromReading or UnlockFromWriting. The ReaderWriterLockSlim-style lock therefore leaks. For a write lock that blocks everyone on that record. For a read lock it blocks every future writer.

The fix is to catch in each lock method, release through the matching existing unlock helper, and rethrow. I considered moving Refresh before acquiring the lock, but the refresh is meant to run under the lock. I'm reusing UnlockFromReading/UnlockFromWriting so any bookkeeping they do stays consistent, and the rethrow keeps the original exception. Callers should probably be checked to confirm none already compensate on failure. A test should make Refresh throw and then confirm the exception propagates and that a write lock can still be acquired afterward.